Tapping a tour icon on the map should count as one "Map Icon" analytics event. The test for this tap only checks that the walk opens and that a walk event was logged. A second handler reacting to the same tap could log a duplicate without anyone noticing, and the map-icon figures would then be inflated. The test should catch this.

Today the test moves the camera to the harbour and taps the icon on screen. It then checks that "Harbour Stories" shows and that the tour's route and marker layers are visible. Last, it uses `Logged` to check that a "walks" event named the walk. `Logged` only checks that an event exists, not how many there are. Elsewhere in this work, the navigation stack now loads its views only when it is shown, and another test checks that the home map under a walk takes no part in a tap. The weak spot is tap handling by a map that should not be listening, and that would most likely show up as an extra "Map Icon" event.

So I'll count the logged Firebase events whose "action" parameter is "Map Icon", reading `LoggedEvents` on the main thread. I take a baseline before the tap and expect exactly one more afterwards. A baseline works better than an absolute count because earlier steps or tests in the same run may already have logged map-icon events. I check the count after the layers are visible and the walk event is logged, so the tap handler has finished by then. This pins down "exactly one", not "at least one".